The 3D data cursor still calls the view's old axis-value-to-world-position method, `WorldPosition_Axes`. The chart view now names it `Point3DToCoordW`. Until the cursor code follows the new name, it won't build, and the cursor and its axis labels can't be placed.

At the moment the cursor gets its axes from `cursor.GetAxes` using the hit-tested node. It converts `dValueX`, `dValueY` and `dValueZ` to a world vector through `m_view3D.WorldPosition_Axes`. It then projects that vector with `ViewProjection_World` and `m_fHeightAxisIndicatorRatio`. The indicator shifts are added after projection, so they are in projected units. The view's conversion method is being renamed to `Point3DToCoordW`, and the old name has to go at every call site. Other members of the view and camera are also being renamed alongside it.

The fix is a straight rename at the call site. The arguments and their order stay the same, and so does the projection step that follows. I'm not adding a forwarding alias, because a single name keeps the API clear. The label-vertex code for the X and Y axis locations in the cursor also calls the old name and needs the same update. A test should check that the projected cursor position and label vertices are the same as they were before the rename.